The mode-gating in the position (PP) controller compares ModesOfOperDispRx against a bare literal 1, and the sibling controllers do the same with 3, 4 and 6. This hides which CiA 402 mode is meant. The checks should name the operation mode so they are readable and consistent, with no change in behaviour.

Two places in this controller gate on the displayed mode being 1. The status update reads bits 12 and 13 of the status word into PositionResponse and PositionOffsetTooBig only in that mode and clears them otherwise. UpdateCommandStatus sets IsCommandEnable and IsSelected from the same test. The literal 1 is profile position, and the project already has MotionSimulatorMode, which ViewModel.CurrentMode gets by casting ModesOfOperDispRx. So I cast the register to MotionSimulatorMode and compare against MotionSimulatorMode.PP instead of adding new constants.

This only holds if PP's underlying value is 1, which I still need to confirm in the enum, along with PV, PT and HM being 3, 4 and 6. I keep this controller reading the displayed mode, even though the PV, PT and homing command checks use ModesOfOperTx. The same replacement goes into those controllers. A test should confirm that mode 1 still enables commands and exposes bits 12 and 13, and that any other mode clears them.